Sorted tables misbehave. A row whose sort key belongs after every existing row cannot be added through AddRow or AddRowAccepted, and inserting at Rows.Count fails the same way. This also hits the first row added to an empty sorted table. Sorting on a column whose name contains a dot, such as "order.id", does not work. Null or DBNull values in the sort column break sorting instead of ordering. Ascending sorts also come out reversed. Sorting should work for all these cases, with nulls first in ascending order.

Three places build a TableComparer from columns.IndexOf(sortProperty.Name): the sorted insert in AddRow, the same path in AddRowAccepted, and ApplySort. Looking the column up by name probably fails for names with a dot, which gives the comparer a wrong or negative column. The TableProperty already carries its own index, so I'll pass sortProperty.index in all three places and drop the name lookup.

Compare has two faults. With Ascending it returns y.CompareTo(x), so the order is reversed. It also casts the cell straight to IComparable, so a null cell fails on the call and a DBNull cell fails on the cast. I'll treat both null and DBNull as null. Two nulls compare equal, and a null sorts before any value. Non-null values use x.CompareTo(y), and I negate the result for Descending. The result is one code path for both directions instead of two branches with swapped operands.

A row that sorts last gets position currentRows.Count from BinarySearch once the complement is taken, so the list's Insert runs with index equal to length. The chunk estimate index / InitialChunkSize can then land past the last chunk, and that path is not meant for appending. An empty table always hits this case. Rather than reworking the chunk logic, I'll send index == length to Add, which already handles appending.

The tests should cover:
- rows added after the last key through AddRow and AddRowAccepted come out in ascending order;
- a direct Rows.Insert at Count;
- the first accepted row in an empty sorted table;
- ApplySort and later inserts on a dotted column name;
- null and DBNull landing in the first two rows, with Find("Name", null) returning one of them;
- switching to Descending puts the real values first in reverse order.